A customer's GSTIN (for example 27AAACB5678K1Z2) appears on bills printed through the batch "print selected" route. It does not appear when the same bill is saved as a PDF from the sales window or sent through the WhatsApp export. Customers need their tax number on every copy of the invoice for their own tax filings, whichever way the copy was produced. The single-bill PDF should show it too, and a test should keep it that way.

The existing test runs tsbPrintSelected to produce a PDF. It walks every page with PdfSharp, decodes each content stream as Windows-1252, and checks that the customer's GSTIN is in the text. That path works. The single-bill export is different: frmSalesInvoicePreview.ExportPDF builds its row from the sale record, and that row sets TaxNumber from s.CustomerVATNumber but never sets CustomerVATNumber. The invoice layout probably binds to CustomerVATNumber, so the field prints empty. The fix in the preview is to copy s.CustomerVATNumber into CustomerVATNumber next to TaxNumber. I'd rather do that than change the report to read TaxNumber, because other layouts may still depend on either field.

For the test, the extraction loop is inline and tied to one file. I'll wrap it in a local Func<string, string> that takes a path and returns the collected text. The batch print assertion can then use it, and a second check can reuse it without copying the loop. The second check writes to a path next to the first file, file plus ".one.pdf", so both outputs share the same cleanup. It calls ExportPDF on a new preview inside Ui.Run, because the form needs the UI thread, and it disposes the preview afterwards.

The test should prove that the same salesId, exported through the single-bill path, contains the exact GSTIN string. That covers the PDF and WhatsApp routes, which write their PDF through this export. Text is compared against raw content streams, so this relies on the GSTIN being drawn as plain ASCII, as the existing assertion already assumes.